The connection string comes out wrong when a server name, user name, data source, database name or password contains a semicolon, quote, equals sign, or leading or trailing spaces. The value gets cut or misread when parsed, so the connection fails or uses the wrong settings. Such values should reach the driver exactly as entered, and ordinary values should stay unchanged.

The connection-string property builds the string with a StringBuilder, calling AppendFormat for each "key=value" pair and pasting SQLServerName, UserName, DataSource, DatabaseName and Password in raw. A parser splits pairs on ';' and keys from values on '=', and it treats quotes and surrounding whitespace specially. So a password like "a;b" ends the pair early, and a value with a quote or padding spaces gets reinterpreted. I'm adding a small static helper that quotes the value only when it needs it: if it has none of ';', '\'', '"' or '=' and trimming doesn't change it, the text goes out as is. Otherwise it is wrapped in double quotes, with any inner double quote doubled. Leaving plain values unquoted keeps current output the same for normal settings. I'm not switching the whole property to a framework builder, because that could change key names and formatting that other code may compare against.

Packet size, persist security info and pooling are numbers or booleans, so they stay unquoted. A null value becomes an empty string through Convert.ToString and passes through unquoted. Tests should check that plain values give the same string as before, and that a password containing ';', '=', '"' or padding spaces parses back to exactly the original text.